In the stretch dialog, the reduce-by-500, 1000 and 5000 buttons can push the stretched duration to zero or below. For example, 1200 minus 5000 shows -3800, and OK passes that on. A step should only be taken when the duration stays above zero, because the stretch takes no duration of zero or less.

Each reduce handler subtracts its step from m_nDurationMs with no lower bound and then writes the value to TextStretchedDuration. The OK button passes that value on unchanged, so an impossible duration reaches the stretch. I could clamp the result to some small floor, or reject the value when OK is clicked. Both would invent a duration the user never chose, or would let a bad value sit in the box until OK. A step that would cross zero should simply do nothing instead.

Each handler should subtract only while the duration is strictly greater than its step. A duration exactly equal to the step is then left alone, since the result would be zero. The text box is still refreshed either way. A test should start from a duration below 5000 and press buttonReduce5000. It should check that the box still shows the old value, "3000" in the existing stretch test. It should also check that OK still applies 3000 ms with a speed of 33.